The closure wrapper `__c__DisplayClass53_1` nested in `Monster120601NormalActionGroup` does not work. Its native field and method handles stay zero, so reading `pos` or the link to the outer closure, calling the two attack callbacks, or running the native constructor has nothing valid to act on. There is also no way to wrap a closure object that already exists in native memory; the only option is to allocate a new one. The wrapper should resolve its native class and every handle when the type is first used, and it should accept an existing native pointer, matching the other monster action group closures.

Right now `__c__DisplayClass53_1` declares `private static readonly` handles such as `NativeFieldInfoPtr_pos` and `NativeFieldInfoPtr_field_Public___c__DisplayClass53_0_0`, and it uses method handles for `_Attack_Attack_b__27`, `_Attack_Attack_b__28` and `.ctor`. Nothing ever assigns them, so each one stays zero. Its class pointer in `Il2CppClassPointerStore` is also never set. That means the field accessors, the callback wrappers and the parameterless constructor, which allocates and then invokes the native `.ctor`, all run against null handles. The class also has no constructor that takes an `IntPtr`. When the runtime hands back an existing instance of this closure, for example as a delegate target, there is no way to wrap it.

The fix is a static constructor, and the handles being `readonly` forces that choice. They can only be written from a static constructor or a static field initializer, and lazy per-call lookups would break the pattern the neighbouring closures follow. `__c__DisplayClass80_4` in `Monster1204NormalActionGroup` and the display classes in `Monster120701NormalActionGroup` resolve everything in a type initializer. The order matters. First I resolve the nested type "<>c__DisplayClass53_1" from the outer class pointer of `Monster120601NormalActionGroup` and store it. Then I call `il2cpp_runtime_class_init`. After that I look up the two fields by name, and the three methods by name, return type and parameter type names. The callbacks take "Param" and return "Void", and `.ctor` takes no parameters. I also add a `(System.IntPtr pointer) : base(pointer)` constructor so existing native objects can be wrapped without allocating.

The main edge case is that the outer class pointer has to be resolved before the nested lookup runs. Reading `Il2CppClassPointerStore<Monster120601NormalActionGroup>.NativeClassPtr` probably triggers the outer type's initialisation, but I should confirm that. If any name or signature string is wrong, the lookup quietly returns zero and the failure only shows up later, at the call site. So each string has to match the native member exactly, including the odd name `field_Public___c__DisplayClass53_0_0`, whose meaning is unclear but which must be copied as written. Other closure classes across the monster action groups have the same gap, and they are being fixed the same way in the same pass.

A test should check that after the type is touched, the stored class pointer and all five handles are nonzero. It should check that the parameterless constructor produces a live object whose `pos` can be written and read back. It should also check that wrapping an existing native instance through the pointer constructor keeps the same pointer and does not allocate a new one. Invoking each callback through its handle without a fault would confirm that the method signatures resolved correctly.